The multiplayer garage screen has no test coverage. After a player logs in, the garage should show their first owned car: its icon at full colour, four stat bars, and the numbers for speed, acceleration, handling and durability at the car's current level. When the car's level changes and the account data refreshes, those numbers should follow. A player with no cars should see dashes, empty bars and a blacked-out icon rather than stale or made-up stats. These screens are what players judge their progress by, so regressions here need to be caught.

The account tests already drive a full login through the stub game server: a frame, `scene.Wallet.GoogleLogin()`, then running the engine. They check profile, inbox and scene state, but nothing opens the garage. `MultiplayerGarage` reads the owned cars from the account data and looks up each car's definition in `SpawnManager.allCars`, including its per-level `CarStats` from `carstatsHolder.level`. From there it fills the `G_` images and `t_` texts. None of that is exercised today.

I'll build a small garage like the Inspector would. The object starts inactive, gets a `SpawnManager` with one "Falcon" car that has two levels of stats, and a `MultiplayerGarage` whose image and text fields are wired with `Set`. Only then does it become active, so the component's startup logic sees fully wired fields. For ownership, I have the server stub grant "Falcon" at level 1 to `scene.LoggedInAddress` before the garage opens. That goes through the real data path instead of poking state directly.

The test should pin down the exact output. The icon must be the car's sprite at `Color.white`. The four fill amounts, rounded to three places, must be 0.889, 1, 0.8 and 0.667. The texts must be "180", "72", "40", "60". Handling and durability match the level-1 stats directly, while speed and acceleration are probably scaled for display. I'll pin the observed strings rather than restate a formula. Then I set `CarLevel` to 0 and call `scene.Data.RefreshUI()`. The texts should become "72", "29", "20", "45", which shows the garage follows the level rather than caching level 1. The empty case is the other edge: with no car granted, every text is "--", every fill is 0, and the icon is `Color.black`. One helper, `OpenGarage(bool ownsCar)`, serves both tests and returns the car, icon, fills and texts.

Outside this file, the new race test suite and these garage tests lean on the static helpers `Inactive`, `Widget` and `Engine.Prefab` being called after the test base has set up the engine. `MultiplayerTests` currently calls `Inactive` and `Engine.Prefab` in field initializers, which run before the base constructor. I'll move those assignments into its constructor so creation order is the same in every suite, and probably so objects aren't made before the engine is ready.